The Gravekeeper builder copies the whole NPC body setup by hand: the object, tag, sprite, sorting layer, animator, rigid body and feet colliders. That setup already exists in BuildNpc. The two copies can drift apart. The Gravekeeper should get its body from the same shared setup that every other NPC uses.

Right now Gravekeeper builds its own body. It creates an inactive NPC_GRAVEKEEPER object with the NPC tag, a SpriteRenderer using npc_gravekeeper on the Mid-Ground layer, an Animator, a Rigidbody2D with zero gravity, a PolygonCollider2D from IsometricFeet offset by -0.8, and an IsometricCollider with the same offset. After that it adds its own parts: Seeker, CharacterMovement, CharacterEightDirectionsAnimationController, and probably more. BuildNpc does the same body steps with "NPC_" + name, but it goes on to add CharacterAnimationController and an NpcController. That doesn't suit the Gravekeeper, so calling BuildNpc isn't an option.

I'll move the body steps out of BuildNpc into a helper that returns the object still inactive. BuildNpc and Gravekeeper will both call it. Passing "GRAVEKEEPER" gives the same object name and the same npc_gravekeeper sprite as today. The object stays inactive, so Gravekeeper still has to activate it itself; that needs a look. A test should check that both NPC kinds end up with matching body components, names and offsets.